In the race scene, dismissing the level-failed ad popup does nothing: the close handler is empty, so the popup stays on screen. Separately, the level-1 help image check reads the level number from a different place than the rest of the game now uses. Closing the popup should hide it with its exit animation, and the level-1 check should follow the level the player actually picked.

CloseAddLevelFailed has an empty body today. The button fires, but the pre-level-failed flag stays set and _goLevelFailedAdd stays active. I'll clear prelvlfailactive first, then start the popup's PopUpAnimationEffects.OnExitAnimation coroutine with a 0.3-second delay. That coroutine waits and then deactivates the object, so the popup plays its timed exit the same way the other popups do. Calling SetActive(false) directly would also hide it, but it would skip the shared animation path. _goLevelFailedAdd needs a PopUpAnimationEffects component, or GetComponent returns null. I still need to check how the scene builder sets that object up.

The level-1 help check in startup still reads StaticVariables_m.CurrentLevel. LevelFailed_m, LevelWin_m, MenuUI_canvas and ExternalInterfaceHandler now read LevelselectionPage.CurrentLevel, so I'll point this check there too. Tests should cover two things. After closing, the popup becomes inactive after roughly 0.3 seconds and the flag is false. On a fresh (non-resume) start at level 1, the help image shows and the in-game UI closes.